Several controls on the HC_PMA pattern panel do nothing when used. The retrain button does not take the new input image as the train image, and it does not move the origin to where the current pattern is found. The common-angle dropdown (常用角度) does not change the angle range. The 默认参数 and 参数检查 buttons never reach the host. Operators need these to re-teach a pattern on a new part, to set a symmetric angle range quickly, and to let the host apply or check its standard parameters on the tool.

The HC_SetDefaulPram_Click region is empty today, so btSetDefaulPram and btCheckDefaulPram have no handlers. The HC_SetDefaulPram_Click and HC_CheckDefaulPram_Click events are probably declared elsewhere in the partial class, since the host subscribes to them. The HC_TrainBtnClick region already hands training to the host by raising an event. I'll do the same here: each button raises its own event and passes PMA_ToolInside. The host then owns what "default" and "check" mean, and the control does not hard-code parameter values.

Retraining is meant to run in three steps: new image and origin, then mask via SetTrainMask, then train. I'm only doing step one here, so the user can still adjust the mask before training. For step one, I first call Run on PMA_ToolInside so that the results reflect the current pattern on the current input image. If Results is Nothing or empty, I show "新图片中没有找到模板，不能设置新原点！" and exit without touching the pattern, because setting a new origin without a match makes no sense. Otherwise I take the pose of Results(0), presumably the best match. Then I set Pattern.TrainImage to InputImage and copy the pose's TranslationX, TranslationY and Rotation into Pattern.Origin. That keeps the origin on the same feature of the part in the new image. I could train straight away instead, but that would skip the mask step.

For ComboBox1, entry 0 is a title. An index of -1 or 0 must therefore do nothing, which is why the check is <= 0. The other entries look like ±N. I drop the first character with Mid and parse the rest with Val. The result goes into numAngleHighIn, and numAngleLowIn gets its negative. The angle fields are the ones moved out of the tool's editor into the panel, so before that move numAngleHighIn can be Nothing, and I guard for it. The numeric controls' Minimum and Maximum still need a look, because a large ±N could fall outside them.

Tests should pin the following. Clicking btSetDefaulPram raises only HC_SetDefaulPram_Click, with the same tool instance. Clicking btCheckDefaulPram then raises HC_CheckDefaulPram_Click with that tool. When the pattern is found in a new input image, the train image becomes that input image and the origin sits on the found pose. When it is not found, the pattern's train image is left as it was. For the combo, picking ±N gives -N..N, and picking the title entry changes nothing.